Actor slot info needs to carry an actor id alongside position, power, attributes, star and advance star, so code consuming a slot can tell which actor sits in it. This reader's message format has no id, so its slots should record the id as 0.

This reader takes the total power and a count, then for each entry reads a position, a BigInt power, an AttrsProto, star and advanceStar, in that fixed order, and passes them to info.SetActorInfo. SetActorInfo is gaining an id parameter placed between the attributes and the star. The existing call no longer matches that signature, and this payload carries no actor id to fill it. So I pass a literal 0, which marks the slot as having no known actor. I also extend the comment to say the id stays 0 on purpose.

I keep the byte reads exactly as they are. Reading an extra int here would throw the stream offset out of line, and count1 and the later fields would then be read wrong. Other callers of SetActorInfo probably need the same argument added, and anything reading the id probably needs checking for how it handles 0. A test should feed a known buffer and check that each slot's position, power, star and advanceStar still match what was encoded, and that its Id is 0.